The animation system still looks for the old MRTK_Bounds_Override component on the object being animated. Bounds-control behaviour now lives in a shared BoundsControl subclass under the common MRTK integration namespace, and that subclass raises scaling, rotation and translation events. Until the lookup points at the new component, starting or editing an animation will not find the bounds override, and animating objects will not work.

Today the class keeps a private field typed as MRTK_Bounds_Override. It fills that field with GetComponent<MRTK_Bounds_Override>() in two places. The first sets up a fresh animation. The second resets the object to the end state of an existing animation. In both paths it also caches the plain BoundsControl and the ObjectManipulator. The override type is being replaced by BoundsControlOverride in BelvoTo.Synergy.Common.MRTKIntegration. That class derives from BoundsControl and exposes OnScalingReady, OnRotationReady and OnTranslationReady. The simplest fix is to change the field type and both GetComponent calls to the new class. Two things should live on: the name of the field and the separate BoundsControl cache.

Because BoundsControlOverride is itself a BoundsControl, GetComponent<BoundsControl>() will probably return the same instance on objects that carry the override. That is harmless, and I am not merging the two fields here. I still need to check a few things elsewhere in this file. Event subscriptions on the override field must match the new event names and signatures. Any null checks, for objects without the override, must keep working. The file also needs a using for the new namespace. Prefabs that still carry the old component need to be migrated too, or GetComponent will return null. A test should add BoundsControlOverride to an object, start and reload an animation, and check that the override is picked up. It should also check that gestures reported through its events are recorded as keyframes.